The conversation messages provider still treats an MMS part's type as a raw integer, casting to int when it saves a part and back to the enum when it reads one. That no longer matches the entity, whose part type is an enum. The provider should use that enum directly, so the code builds and stays type-checked.

When the provider turns MmsSmilPartData, MmsTextPartData or MmsBinaryPartData into an MmsPartEntity, it sets entity.PartType to (int)MmsPartType.SMIL, TEXT or BINARY. When it reads parts back from entity.MmsParts, it switches on (MmsPartType)part.PartType. Both casts assume PartType is an int. The property on MmsPartEntity now looks to be typed as MmsPartType. If so, assigning an int to it does not compile, and casting it back to the enum does nothing. I am only dropping the casts. I am not changing the property back to int, because the enum makes a wrong value a compile error instead of a silent bad number.

Nothing else in this file should need to change, since the switch cases already name enum members. I still need to check how the persistence layer maps the enum column. The stored values should stay the same integers so existing rows read back correctly. A test should save each of the three part kinds, load them again and check that each gets the right PartType and payload. It should also check that an empty smil or text value still becomes empty bytes.